When a player's name is missing (null), the JSON bodies that ServerController sends to the server do not come out right for the p1Name and p2Name fields. This happens in the match request and in the add/delete request. Those fields should always hold a JSON string, empty when no name is known, so the server gets a valid, consistent payload however far name lookup has got.

Both request bodies are built by string concatenation. Most fields are wrapped in literal quotes, but p1Name and p2Name go through Sony.MiniJSON.jsonEncode, so names with quotes or other special characters are escaped. When p1Name or p2Name is null, as can probably happen before a player's name has loaded or for an opponent not yet known, jsonEncode most likely emits null or something the server does not expect, not a string. That makes the field's type inconsistent and may break parsing on the server. I haven't confirmed how MiniJSON handles null, so that still needs a look.

The least invasive fix is to coalesce to "" at each call site, in the match body and in the add/delete body. That keeps the escaping through jsonEncode and keeps the field types fixed. Patching MiniJSON itself would change behaviour for every other caller. Guarding where the names are assigned would miss any path that leaves them null. The other fields, such as p1Id and p2Id, use plain quoting, so a null there already concatenates to "", and they need no change. A test should build each body with null names and check that it parses, with p1Name and p2Name as empty strings, and that a name with a quote still comes out escaped.